Settings changed through LigneCommandeParametres.Default on one thread are not seen by code on other threads, because each thread builds and caches its own default instance. Every thread should use a single shared default instance so that a change made on one thread is seen by all the others.

Today defaultInstance is marked [ThreadStatic]. The Default getter builds a new LigneCommandeParametres whenever the field is null on the current thread, wraps it with ApplicationSettingsBase.Synchronized, and caches it only for that thread. A background worker therefore gets its own copy and never sees values another thread has set. Dropping the attribute makes the field process-wide, but then two threads can both find it null and both build an instance. With a plain assignment, the later write replaces the first, and a caller that already got the first instance would hold a different object from everyone else.

Rather than adding a lock around the null check, I use Interlocked.CompareExchange with null as the comparand. The first writer wins, a losing thread's extra instance is simply thrown away, and the getter then returns the shared field. Building an instance that gets discarded should be harmless, though I'll check the constructor for side effects. Setting access still goes through the Synchronized wrapper. A test should read Default from several threads at the same time and assert they all get the same reference, and that a value set on one thread is read back on another.